Two menu problems. Pressing the Android back key while the loading screen covers everything still acts on the menus underneath, even though the loading panel already blocks other UI input. The settings menu also stays visible when the title screen gives way, for example to the exit dialog. Back should do nothing during loading, and the settings menu should show only while the title screen does.

Right now `settingsSet` is built as a panel under `t.transform`, next to the title screen and not inside it. Hiding `titleSet` therefore leaves the settings buttons active, and they stay visible behind the exit prompt. I'm reparenting it under `titleSet.transform` so it follows the title's visibility through the hierarchy, rather than adding separate hide/show wiring for settings. One side effect: `Descendants` walks every active child, so it would now include the settings panel's contents as part of the title, and settings is already listed on its own. I'll have it skip any child that carries a `TransitionSet`, so nested panels aren't counted twice.

For loading, the panel's "Covering" state switches UI input off, but the back key comes in by another route. I'm adding an `AndroidBackButton` on `loadingSet` with an empty message, so the loading panel takes the key and sends nothing. The menu test should press back during loading and confirm the title doesn't come back. A second back press after loading should still return to level select. After going back to the exit dialog, the test should also confirm that `settingsSet` is not active in the hierarchy.